Right now the instrument data access layer can't tell whether an instrument has ever been charged on a receipt. It also can't hand back the actual fee items an instrument is billed by in a given department. The only question it can answer is whether any such fee items exist. Callers need both answers. They want to warn about or block deleting instruments that are in use, and they want to show or apply the right fees for a department and instrument pair.

The DAL already has `IsInstrumentAssociatedWithDocuments`, which runs an `Any` over `DocumentInstrumentEntity`. It also has a method that joins `DepartmentInstruments`, filtered by department and instrument, to `FeeItems` on `FeeStructureId`, but it only returns `.Any()`. Receipt items now carry a nullable `InstrumentId`. That makes a receipt check possible, and I'll model it on the document check: an `Any` on `ReceiptItemEntity` where `InstrumentId` equals the id. A null `InstrumentId` never matches, so receipt items with no instrument don't count. The column and mapping for the new property probably still need a look.

For the fee items I'll reuse the same join rather than loading the department instrument and then querying fees separately. That keeps it to one round trip, and the join key stays `CType(f.FeeStructureId, Integer?)` to match the nullable link column. A link with no fee structure gives an empty list, not an error. I'll order by `FeeItemId` so the results come back in a stable order, and copy each item into a fresh `FeeItemEntity` after `AsEnumerable` so callers get detached objects once the context is disposed. Tests should cover these cases: an instrument that appears on a receipt item versus one that doesn't, a receipt item with a null instrument, and fee items returned in id order for one department but not for another.